The local update-info reader keeps its result in a variable named just `i`. The sibling readers use opaque names like `vXmlNamess`. The code reading UpdateInfo.xml should use descriptive names so the status-returning logic is clear at a glance. Behaviour must stay exactly the same.

The method in the update namespace loads UpdateInfo.xml from the startup folder's update directory. If the file is missing, it returns NOFILE. Otherwise it reads the fields inside a try block, sets `i` to OK or to ERROR in the catch, and returns `i`. The name `i` reads like a loop counter, not a ReadConfigStatus. I am renaming it to `status`. That is purely a local rename, so the NOFILE early return, the culture-dependent Convert.ToDateTime parse and the catch-all stay as they are. I am leaving alone the existing comment about the date format failing under another culture.

The talsaVia code that reads the same file, both locally and from the update URI, names its namespace manager `vXmlNamess`. That name is unclear, so I am renaming it to `nsmgr` everywhere it appears. Nothing observable changes, so there is no new behaviour to test. A compile and the existing update-check paths (OK, ERROR, NOFILE, newer version found) are enough to confirm the renames missed no reference.